Two calls in the CubeImport feature-reading code go through opaque helper names: UvMp92OZshnZMy5keku with a DirectCast to String for an attribute value, and CuqQKKOs9m9I2jZxW6n for a column lookup. Nobody can tell what they do at a glance. These spots should read plainly while behaving exactly as before, so the import logic can be maintained and reviewed.

Right now the attribute read is DirectCast(UvMp92OZshnZMy5keku(o, key, y), String), and the column fetch is CuqQKKOs9m9I2jZxW6n(x.Table.Columns, key). Both names hide what they do. The first probably reads a named attribute from the instance handle o and returns an Object that then has to be cast. The second looks like it only indexes the column collection by name. For the attribute read I want a descriptively named helper, ReadNamedAttribute, that returns a String directly, so the cast disappears from the call site. For the column lookup, plain indexing, x.Table.Columns(key), says exactly what is meant, and a wrapper adds nothing.

First I need to confirm that CuqQKKOs9m9I2jZxW6n really is a plain indexer with no fallback and no creation of the column when it is missing. Otherwise featureColumn.Key could behave differently when the column is absent. The new helper has to keep the same Nothing and empty-string behaviour, because String.IsNullOrEmpty guards the next step. It is probably part of a wider naming cleanup, along with other renames elsewhere. A test should check that a feature with the expected attribute value still reads its item list, and that the geometry cell is still added under the same column key.